Three bugs need fixing. First, when failed files from two different profiles are selected together, the context menu still offers "Retry Processing". That item should only appear when the selection belongs to a single profile, as "Process Selected Files" already does. Second, clicking the "Callbacks File" row of a profile that has no callbacks file yields a selected path, when it should yield none. Third, choosing a new inbox folder through the folder browser updates the profile, but the panel never refreshes to show it. Each case confuses users or leaves the UI stale.

In the menu-building code, mnuItemRetryProcessing.Visible depends only on unprocessedFiles being non-null and anyFilesWithError. The neighbouring mnuItemProcessSelectedFiles also requires firstProfile != null. That is probably the guard for "all selected unprocessed files share one profile". Retry, as it stands, can fire on a mixed selection. I add the same firstProfile check to Retry rather than inventing a new check, so the two items agree about when a selection is actionable. The callbacks-file row getter tests Profile.CallbacksFile.Path.Length >= 0, which is always true. An empty path is therefore returned as if it were real, and SelectedPaths is probably non-null with an empty entry. Changing the test to > 0 lets the getter fall through to its no-path branch.

For the inbox, the data-side folder setter rewires the watcher, stores the folder and calls RefreshFiles, but raises no change notification. The panel probably rebuilds its tree only on change events, so its RootObject stays the old instance. I add a NotifyChanged call after RefreshFiles, so listeners see the new folder and its files together. Putting the refresh in the panel's dialog handler would only fix this one caller.

For tests, I extend P5 to use two profiles, "Line1" and "Line2". It writes a second bad file into the second inbox, processes it, selects both bad files, and asserts that no menu text starts with "Retry Processing". It also still confirms that single-profile retry works. The inbox-browser test captures Panel.RootObject before the dialog and pumps until it changes. The selection test clicks "Callbacks File" and asserts that SelectedPaths is null.